The workspace-update routine in the Plant 3D menus code uses local variable names such as cusWSTigadd, cusWSPMigadd, cusWSTigadd2 and cusWSPMigadd2. These names give no clear idea of what each variable holds, and the "2" suffix only hints at a difference. That makes the routine hard to read and review. I want these locals to have names that say what they hold, with nothing in how the routine behaves changing. The routine looks up and removes existing workspace toolbars and pop menus, and it creates and adds new ones, and that must stay the same. The separator locals in the related pop-menu code have a similar naming problem.

The routine fetches the workspace by name through mainCS.getWorkspace. If the name contains "Initial Setup", it looks up the workspace toolbar "ixvoNia_Toolbar" and the workspace pop menu "ixvoNia_cmsPopMenus" under cusCMSPlant.MenuGroup.Name, and removes each one it finds. In the other branch, inside a try with an empty catch, it builds a new WorkspaceToolbar from ixvoNiaToolbars.cmsP3DToolbar and a new WorkspacePopMenu from ixvoNiaPopMenus.ixvoNiaPopMenu and adds both to the workspace. Four locals hold these objects. Their current names do not say which are found-and-removed items and which are newly created ones.

The need is readability, not a bug. I will name the pair used for lookup and removal wsToolbar and wsPopMenu, and the pair created and added newWsToolbar and newWsPopMenu. The "new" prefix shows the difference between the branches directly. I am keeping four variables rather than merging them into two. Merging would be possible, since each branch uses only one pair, but it would hide the two roles and blur the point of the rename. I am also leaving the declared types exactly as written, even though one is unqualified WorkspaceToolbar and the others are fully qualified. Tidying that up is a separate concern, and it carries a small risk of resolving to a different type if a using alias is involved. The default initialisations and the re flag stay untouched.

Because this is a pure rename of locals, the only edge case is catching every use. Each name appears in the declaration, the assignment and the Remove or Add call, and the lookup pair also appears in a null check. Missing one would fail to compile rather than change behaviour silently, so the compiler is the main guard. The two literal lookup names and the menu-group argument must not change. Alongside this, the pop-menu building code has separator locals named objDRIfVersion6SeperatorItem that are only ever constructed. I will rename them to separatorItem in all four places. Their names do not affect the menus they create.

No new test is strictly needed, but an existing or simple check would help. For an "Initial Setup" workspace, it should confirm that the toolbar and pop menu are still found and removed. For other workspaces, it should confirm that the toolbar and pop menu are still added. A clean build is the key confirmation that nothing else was missed.